When the server syncs the serial login run, only the daily bonus dialog learns about it. The sign-in calendar never receives the count or its dates, so it never appears. After the player closes the daily bonus, the calendar should open once, with the synced days marked as taken and today's and tomorrow's dates shown.

In the packet switch, a SyncSerialLoginPacket case currently does one thing. It hands GetSerialLoginDays() minus one to DailyBonusGeneralLogic.ynr as the dialog's zero-based today, and nothing else. The sign-in calendar's days are the serial login awards, so the same run is its count. I feed the raw count, not the minus-one value, to DailySignInGeneralLogic.yob. The calendar also needs a window, so I set today through yob's DateTime overload and tomorrow through yoc. Both use DateTime.Now, which matches the test's expectation for tomorrow's month and day.

The caller is the menu's Update. It opens the calendar only when apyy() is true, neither dialog is up, and the bonus dialog comes first. Init is given apza, which probably clears the count on close so the calendar shows only once. I still need to check that apza actually does that. A test should push 209 with a count of 2 and close the bonus. It should then expect 7 days with 2 taken, tomorrow's date in TimeText, and the dialog gone after confirm, with apyy false afterwards.